The uninstaller page has three loose ends. The "measure sizes" button can stay disabled after programs finish loading, or stay enabled after the list empties. Ticked programs that disappear on a refresh still count as ticked. A cancel that lands while the second trace snapshot is being taken can break the stop step. Each of these should track the real state.

MeasureSizesCommand can only run when there are installed programs, and InstalledCount follows _all.Count. The command's CanExecute is only re-queried when something tells it to, though, and a change to InstalledCount currently says nothing. So the button stays stuck in whatever state it was last evaluated in. Adding NotifyCanExecuteChangedFor on _installedCount ties the two together, the same way the Doctor page now links its Assessment to ExportCommand. A comment should note why the property drives the command. The load path ends with SelectByKey for any pending key and then UpdateCounts. It never recomputes the checked set, so ticks on rows that no longer exist survive the reload. Calling UpdateChecked after UpdateCounts makes those ticks leave along with their rows.

The trace stop awaits TraceCollector.CaptureAsync("after") and only reads _traceBefore! afterwards, inside Task.Run. A cancel during that await clears the field, so Build would receive null. I capture the before snapshot into a local before the try, while the field is still set, and pass that to InstallTrace.Build. Tests should check three things: the command raises CanExecuteChanged when the count changes, checked items drop when their rows vanish on reload, and a cancel mid-capture does not make the stop throw.